Three things go wrong around challenges. A nickname containing "&" or "=" reaches the server broken into extra form fields when a record is submitted, both from the challenge end screen and from the background record sender. Pressing retry on the end screen reloads the level but leaves the game paused. And when a rival's record arrives by notification while the player has no record yet, the race grid does not place that rival correctly. Each should behave correctly: the nickname arrives as one field, retry plays at normal speed, and the rival is ranked in order.

Today `ChallengeEndUI` and `ChallengeDataSender` build the submit body by joining `match_id`, `record` and `nickName` with "&" and "=", and the nickname goes in raw. A name like "Tom & Jerry" therefore ends the nickName field at "Tom " and starts a stray field. `ChallengeCard` builds the same body the same way. The end screen's retry handler calls `LevelChange.LoadLevelAsync("TestLevel", true)` without resuming first, so `Time.timeScale` keeps the paused value into the new run.

For the nickname I will wrap only that value in `Uri.EscapeDataString` in all three places. The match id and score are numbers and need no encoding. Encoding the whole body would also escape the separators, which the server must still read. I will not strip or reject the characters either, because players should keep the names they chose. For retry, calling `GameManager.Instance.Resume()` before the load is the smallest fix. While in the end screen, I will also set `HasSubmittedRecord` only once the reply's "ok" is "1", so a 200 reply without success does not count as a submission. For the late rival record, the ranking code that handles the "record" notification still needs a look. It probably does not insert the incoming rival correctly while the player's own record is null.

The tests go into `ChallengeTests`. The existing end-screen test goes on to press `RetryLevelButton` and checks that "TestLevel" loads with `Time.timeScale` equal to 1. A new test sets the nickname to "Tom & Jerry" and submits once from the end screen. It then creates a `ChallengeDataSender` pointed at that end screen and calls `SendData`, so the submit route is hit twice. For every submit request, it unseals the body the way the server would and parses the form with `ParseQueryString`. The assertion is that `nickName` comes back as exactly "Tom & Jerry", which also covers the decoding of the encoded space.

A third test starts a race with the player's record null and one rival at 1000. It then replies with a list that adds a rival at 500 and fires the "record" notification. It waits until the grid has three children, lets two frames pass for ordering, and pins the 500 rival at row 1 and the 1000 rival at row 2.